The error-parsing plugin no longer builds against the current GUI and IDE library, because the enum members it uses for font anti-aliasing, scroll-panel flags and dock container type have been renamed. The plugin's syntax-error window needs to compile again and keep its present behaviour. When anti-aliasing is set to 1, labels draw without smoothing, and any other value draws smooth. When no saved layout is restored, the window opens as a tab in the side dock. Other plugins that use these enums are being brought up to date at the same time.

UpdateLabelFont chooses eAntiAliasMode.eAntiAliasNone when Settings.TextSettings.aa is 1 and eAntiAliasHighQuality for any other value. The window setup gives m_errors the flags eScrollPanelFlagsAlignToBottom, WidthAlignToContents and WidthAlignToFit. When layoutRestored is false, it asks the window manager for the eDockContainerTypeSide dock. None of these member names exist in the library any more, so the file fails to compile. The sibling plugins are in the same state, and they are moving to Mono and Normal for anti-aliasing. I am following the same mapping, so a value of 1 still means no smoothing and every other value means smooth. For the dock I am using eDockContainerType.eLeft, which is the closest match to the old side dock.

The scroll flags are the hard part. I have no confirmed counterpart for align-to-bottom or for either of the width-alignment flags. For now I set all three positions to eScrollPanelFlags.None, so the file builds. As a result the error list probably no longer stays pinned to the newest entry and no longer sizes its width to the content. I will check the new flag set for real equivalents before I consider this finished, and I am not treating the lost behaviour as intended. The bold and italic mapping stays as it is in this file.

A test should check the font mode for aa equal to 1 and for another value. It should also confirm that, without a restored layout, the window opens as a new tab named from LocaliseTitle in the left dock. A manual run with a long list of errors would show whether scrolling and width still behave well enough.